The generated GetId() methods on data containers are full of explicit casts between CString and string, both in the empty-id check and on every returned name. This makes the generated classes noisy and inconsistent. Some classes already return a plain string. Every GetId() should read cleanly and uniformly while returning the same ids as before.

Right now GetId() casts __id to string before comparing it with "". It also wraps each returned value in a CString cast, both "Namespace.TypeName" and the bare GetType().Name. The id it computes is simple. If __id is empty and DisplayModuleInClassId is on, it uses the EbxClassMeta namespace plus the type name, as long as the namespace is not empty. Otherwise it uses the type name, and a non-empty __id is returned unchanged. A couple of classes, such as CinebotSceneData, already return GetType().Name with no cast. That suggests CString converts implicitly from string and can be compared with a string directly, though I still need to check that CString defines those operators.

I am dropping the casts rather than adding a helper. The change is purely cosmetic and has to leave behaviour alone. The same edit applies to every generated class that shares this pattern, including the ones that check __id != "" first. One thing to check is that comparing __id == "" resolves to value equality, and that a null or default CString still counts as empty. A test should pin the three outcomes: a namespaced id, a bare type name, and an explicit __id.